The session name check lets through names Windows cannot use as a file name. Reserved device names such as CON, PRN, AUX, NUL, COM1 or LPT1 pass, including with an extension like "con.txt". So do names ending in a dot, such as "Trial.", which Windows silently trims. Sessions are meant to move between machines, so every system should refuse these names, not just the characters Windows forbids.

Today the validation in this form rejects an empty name. It also rejects a name made only of dots, via name.Trim('.').Length == 0, and any name containing an invalid file-name character or one of Windows' forbidden characters. That rule covers characters but not whole names. A session saved on another system as "aux" or "notes." would fail or be altered once copied to Windows, where it becomes Data\<name>.json. I'm replacing the all-dots test with name.EndsWith("."). That still catches all-dot names, and it also catches a single trailing dot. I'm adding a case-insensitive regex for CON, PRN, AUX, NUL, COM\d and LPT\d, followed by either the end of the name or a dot, so "nul.backup" is refused but "console" is not.

I keep the error message about forbidden characters, even though it now also covers reserved names. The comment above the check gets reworded to say "names Windows can't give a file". I'm not adding a trailing-space rule in this pass. A test should pin down that "CON", "com1", "lpt9.x" and "Session." are rejected, and that "Console", "COMPANY" and an ordinary name are accepted.